The serialization code in CivilizationDialog uses opaque local names, `flag` in OnSerialize and `num` in OnDeserialize. A reader cannot tell what they track without working out the sync-var protocol by hand. Rename them so the code says what it does: one tracks whether the dirty-bit mask has been written, the other holds the dirty bits read back. Behavior and wire format must stay the same.

OnSerialize, on the non-initial path, checks each bit of `syncVarDirtyBits`. The first time a set bit is found, it writes the packed mask once and marks `flag` true, then writes the field: `myName` for bit 1, `noMoreChat` for bit 2. If no bit was set, it still writes the mask. It returns `flag`, so the return value means "something dirty was written". OnDeserialize reads the packed mask into `num` and tests bits 1 and 2 to decide which fields to read. The names `flag` and `num` hide all of this, so I am naming them `wroteDirtyBits` and `dirtyBits`.

This is a rename of locals only. I am not reshaping the repeated "write mask if not yet written" blocks into a single write. Write order, the bit masks, the initial-state branch and the return value all stay exactly as they are, so serialized bytes cannot drift between peers. Other sync-var classes probably use the same pattern and may get the same treatment separately. To check it, round-trip serialize and deserialize with each dirty-bit combination (none, 1, 2, both) and confirm the bytes and restored fields match the current behavior.